The Japanese demo seed gives TREND_ANALYSIS only one period, and that period is its own current one. Trend, the historic one-pager and the survey's history comparison therefore have no earlier snapshot to compare against. The seed should carry a genuine earlier period so those comparisons show real differences.

Today the Japanese demo's TREND_ANALYSIS holds a single period, the seed's own. So frmTrend on DEMO_JAPAN labels the brand bar "CVS (10)", with one store count and no range. The historic one-pager in the survey test points at store 9204, which only works because that one period is the current one. Nothing in the demo shows a value that differs from an earlier time. The fix I intend is to add an earlier period to the seed data, where store 1 sold 4,500 against 5,000 now, and to keep the current period. I am not changing the Trend or one-pager code for this.

With two periods, Trend should label the bar "CVS (10-10)": ten stores in each period at the default minimum. The survey test has to look up store 3, which the earlier period holds. I also want a one-pager test showing that P1_VOL is marked Chocolate with a 4500 tooltip, while an unchanged field such as OUTL_NAME stays Black.